The death coroutines in the level scripts are named after a lion, but in Level3 they animate the Panda and the Animal objects, and in Level2 and Level4 the Panda. Readers have to trace each call to find out which creature dies. Rename these coroutines so each name states the creature it handles, consistently across the levels, with no change to gameplay.

In Level3, the Panda death branch stops the Panda's tk2dSpriteAnimator, starts a looping iTween rotation and repositions it, then starts Deadlion1. That coroutine waits 1.8 seconds and plays KillingParticles2. The Animal branch does the same for "Animal" and starts Deadlion2, which plays KillingParticles3. The numbered lion names are misleading, and "1" and "2" say nothing. I am naming them Deadpanda and Deadanimal to match the GameObject.Find target in each branch. Level2 and Level4 have the same Deadlion1 pattern for the Panda, so those become Deadpanda too, giving one name for one behaviour in every level.

This is a pure rename. Timing, particle systems and the bodies stay as they are. Each coroutine is private and started with the typed StartCoroutine(method()) form, so the compiler catches any call I miss in these classes. A string-based StartCoroutine("Deadlion1") or an animation event elsewhere would not be caught, so I still need to search the project for the old names. A quick play-through of each level's death paths should confirm the particles and colliders behave as before.